The disclaimer test proves that an older home window remembers a "yes" to the legal text. It then stops at "4. Work Type" and never checks that the user can still leave the app from there. The test should go on to confirm that quitting from the home window still works, so that this path is covered.

Right now the test taps Region English and Reject Button and then checks the remembered-acceptance behaviour. It asserts that "Legal Text" is no longer shown, taps SRL Button Control and asserts that "4. Work Type" appears. It ends there. Nothing in it checks whether quitting still works once acceptance has been carried over. That is the point where a stale rejected state could plausibly get in the way. I would rather extend this scenario than write a new test, because the state I care about has to be built up by earlier steps in the same run.

From the work-type screen I drive Home Button Control and then Quit Button Control. Then I assert that Engine.QuitRequested is true. I rename the test so its name says it also quits. No production code needs to change. I should still check that Engine.QuitRequested is reset between tests, so it cannot pass because of an earlier test that also quit.